Each Renderer block in UnityEngineBlocks sets up a throwaway `trueBool` local in its `In()` entry trigger, only so it can compare the renderer-not-null flag against it. This adds noise to every block. Clean it up across all the Renderer blocks without changing which trigger fires.

Right now `In()` casts `RendererIn.Value` with "as", so anything that is not a Renderer becomes null. If the renderer is null, it sets `errorMessage` to "Renderer is NULL" and fires Error. Otherwise it checks `isDeRendererNotNULL == trueBool`, where `trueBool` is a local that is always true. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. I'll delete it and test `isDeRendererNotNULL` directly. Rewriting the whole branch as a plain if/else would also work, but keeping the `else if` keeps this edit small and uniform.

The same pattern repeats in many sibling Renderer blocks, so each of them gets the identical edit. This is purely a refactor. The Error path, the message text, and the Exit path with its output assignments all stay as they are. A test should feed in a null input, a non-Renderer input and a live Renderer, and check that Error fires for the first two and Exit for the third.